The dialog tests for the individual telegram forms each carry their own private copy of the same helper. It presses the dialog's "bSendIndividual" button and asserts that exactly one frame went out. The sensor dialog tests and the plain individual dialog tests both define it, and they differ only in the form type they accept. Every new dialog test would copy it again. I want one shared way to send a dialog and get back its single frame, available to all these tests. The expected telegrams and the behaviour checked must stay exactly as they are.

Right now the sensor dialog test class has a static Send(FormIndividuellSensor) that wraps Ui.Press(form, "bSendIndividual") in Ui.Frames and returns Assert.Single of the result. The FormIndividuell test class has a nearly identical Send(FormIndividuell). The bodies match. Only the parameter type differs, because each copy was written against its own form class. Both test classes already lean on the shared Ui helper class for Open, Get, Press, Call and Frames. Sending is the one step each test class still does for itself.

The cause is just that nothing shared covers "press Senden and expect one frame". Neither body uses anything specific to its form type. It only passes the form on to Press along with a button name. So the helper can take a plain Form and live in Ui next to Press and Frames. I'm putting it there as a public static Send(Form form) rather than in a common base class for the two test classes. A base class would force an inheritance link on test classes that currently stand alone. The Ui static class is already how these tests share behaviour. A generic Send<T> would add nothing either, since the return value is a string and the form is only passed through.

One edge case worth keeping is the "exactly one frame" assertion. Assert.Single fails if pressing sends zero frames or more than one, and the tests rely on that to catch double sends. The shared version keeps Assert.Single. Its meaning doesn't change. Another is the repeat test in the sensor class, which calls Send only for its side effect of starting tRepeat and ignores the return value. That still works, and the single-frame check still applies on that first press. The button name "bSendIndividual" is hardcoded in the shared helper. That is fine for these two dialogs, but a future dialog with a different send button would need its own call to Press instead.

Both test classes need updating. I delete each private Send and replace every call with Ui.Send(form). That covers the telegram assertions for device types, temperature status, operating mode and flags in the sensor class, and the Lumo command, Laufzeit and message-text cases in the other class. The Set helper in the sensor class stays local, because it is specific to NumericUpDown values there. The Open helpers also stay, because they name each dialog's opening button.

This is a pure test refactor, so the existing expected byte strings are what pin it down. Every Assert.Equal keeps its literal frame unchanged. If the moved helper behaved any differently, for example by pressing the wrong control or dropping the single-frame check, these assertions or the repeat-timer test would catch it. I'll add a short doc comment on Ui.Send saying it presses the dialog's Senden and returns the one frame sent.